The dispense tests build their own Autofac container through the Suite's ContainerConfig, wrapped in a small private locator. So the provider factory is checked against the Suite's wiring, not the wiring the hub app actually starts with. The tests should resolve dispense providers through the same container setup and service locator the app uses, and should no longer depend on the Suite helper classes. The test project is also being tidied toward what the hub really exercises, so the standalone site-settings completeness check should go from this class.

Right now DispenseTests has a nested ContainerLocator that implements IServiceLocator over an Autofac IContainer. BuildLocator fills a fresh ContainerBuilder with ContainerConfig.RegisterDependencies from MELSAVEL.Suite.HelperClasses. FactoryResolvesTheRegisteredProviderForTheConfiguredType passes that locator to LegacyDispenseFactory.BuildCurrentDispenseProvider. The theory therefore asserts that Corum, FredNext, MinfoLegacy, Posworks, ZDispense and None map to the expected types under the Suite's registrations. That is the wrong target if the goal is what the running app resolves, and it ties this test project to the Suite.

The backend tests already have BackendFixture, which builds the container the way App does. I'll call BackendFixture.BuildContainerAsAppDoes() at the start of the theory and hand AutofacServiceLocator.Instance from MELSAVEL.IOC.Autofac to the factory. That uses the real locator instead of a test-only adapter, so the private ContainerLocator, BuildLocator, and the Autofac and MELSAVEL.Common.IoC usings all go. In their place come MELSAVEL.IOC.Autofac and MELSAVEL.Tests.Backend. I could keep a local builder and call the hub's registration method directly. That would copy App's startup sequence a second time, though, and it could drift from the fixture.

This class is not in the "Backend" collection, and the locator is a shared singleton. Rebuilding the container on every theory row is probably fine, but I should check that BuildContainerAsAppDoes is safe to call repeatedly and does not rely on the fixture's server being up. I also need to check whether it touches user settings. BackendFixture and HaloPatch now restore HKCU\SOFTWARE\CylaNex on dispose through SavedSettings, and these tests may need the same care if building the container writes there. The expected types per DispenseProviderIDs stay as they are, and for None the factory should still return null.

I'm also dropping SiteSettingsAreCompleteWithServerAndDispenseDatabase, the MinfoSiteSettings.IsComplete theory. Before I do, I need to check whether IsComplete stays in use and whether anything else covers it. The remaining factory theory should pin down that the app-built container yields exactly the expected provider type for each configured ID, and that DispenseProviderID echoes the requested type.